Misspelled identifiers are scattered through the race management code. In the session builder's qualification handling, "logMultiplyer" appears in a public method's returned tuple and "Panelties" is used as a property name. Other model classes have similar typos. They make the code harder to search and read, so the spellings should be corrected with no change in behaviour.

BuildQualifications returns a named tuple whose third element is spelled logMultiplyer. It takes that value from CreateQualifications and passes it back unchanged. The grid penalty code builds an anonymous projection with a Panelties property, holding penalties grouped per competitor and ordered by WhenApplied, and then hands it to ApplyPenalty. I am fixing both spellings to logMultiplier and Penalties. The logic stays exactly as it is: same ordering by descending position, same call sequence.

The anonymous type and the local variables are contained within this file. The tuple element name is different because it is part of the public signature. Any caller that reads the element by name, such as result.logMultiplyer, will stop compiling, so I need to search for usages and update them. Callers that deconstruct the tuple by position are unaffected. While I'm at it, I'm correcting other misspellings elsewhere: SetIneligableBounsRounds, numberToQualfiy, chaimpScores, the roundNubmers parameter, UpdateManualPasssingTimestamp and raceComplatorLaps. The renamed public or virtual methods probably have callers, mocks or overrides that must be updated together. Because this is a pure rename, the existing qualification and penalty tests should pass without modification, and a successful build confirms that no references were missed.